The cache export lookups sometimes return the wrong object. When I look up an object by schema and name, and the schema exists but no object has that name, I still get a node back, namely whatever matched the schema. Callers then treat that as a hit and act on the wrong entry. The XPath built for indexed columns also wraps the column name in hard-coded double quotes, so a column name containing a double quote gives a broken or wrong query. A lookup should succeed only when every supplied part matches, and column names should be quoted safely.

In three places the lookup runs FindChildNodeMatching twice against the same match reference, first on schemaColumn with the schema and then on nameColumn with the name. FindChildNodeMatching probably returns a bool and assigns match only when it finds something. So if the schema matches and the name does not, the second call leaves match as it is, and the node found by the schema check is returned as though both matched. That is the false positive.

The smallest fix that keeps the existing helper is to check the result of the name search and set match back to null when it fails. I could instead write a combined schema-and-name matcher, but that means a new helper, and the two-call pattern is already used throughout. Resetting on failure fixes the wrong result without changing how the search works.

The branches guard the name differently. In the blocks near 302 and 721 the branch is taken when schema is non-empty, and name may still be empty. There I only run and enforce the name search when StringHelper.b(name) is true, so a schema-only lookup keeps its schema match. One side effect is that with an empty name the name search is no longer called at all. Today it is called with the empty value, and I assume that call finds nothing useful anyway. In the block near 414 the branch is already guarded by StringHelper.b(name), so there I reset unconditionally when the name search fails. The else branches, which search nameColumn alone, are left as they are.

For the indexed-column path, the two branches with a columnName end in a predicate on columnNameElement with a literal double quote on each side. Everywhere else the builder uses computed delimiters such as tableDelimiter and schemaDelimiter, which probably switch quote style depending on what the value contains. I want to use columnDelimiter the same way. I need to confirm that columnDelimiter is declared and computed in that method the same way as the other delimiters. If it is not, I have to add it there, since nothing else is changing.

There is a limit to this. If a value contains both quote characters, no single delimiter can quote it in XPath 1.0. I am not trying to solve that here; how the existing delimiter logic handles that case needs a look.

Tests should cover four cases. An existing schema with a missing name must return no match. An existing schema with an empty name must still return the schema match. A matching schema and name must return the right node. An indexed-column lookup on a name containing a double quote must find its node instead of failing to parse. I would also check that the table-plus-column and schema-only-plus-column path variants both produce correctly quoted XPath.